When the bridge rejects a phone with a bad pairing code, it sends a close frame with 1008 and the reason. If the client answers that close at once, as browsers do, the bridge can send a second close frame. Each connection should send exactly one close frame before the connection ends.

Peer.Close turns the code and reason into a close payload, queues it through Send with opcode 8, and then waits about 80 ms before tearing the socket down so the writer task can flush the frame. Nothing stops Close from being entered again during that window. When the peer echoes the close, the incoming close is probably handled by calling Close again, which queues a second close frame. The existing `closed` flag probably only flips during final teardown, after the delay, so it cannot catch this case.

I'll add a separate `closing` flag and claim it with Interlocked.Exchange at the very top of Close. The first caller sends the frame and every later caller returns at once. This works no matter which thread calls, and it leaves the teardown logic that depends on `closed` unchanged. The test should use a raw socket rather than a full WebSocket client. It should check that the bridge sends exactly one 0x88 frame carrying 1008 and "配对码无效", that the test's immediate close reply gets no second close frame, and that the next read returns 0, meaning the server closed the connection.